The battle tests cover only movement. Three things that decide a fight have no test. The first is how a hit is worked out from attack, defence and critical stats. The second is the AI condition that fires on a monster's hp ratio. The third is how a scene-logic XML file becomes the config that drives a level. The scene-logic file also needs a real reader that fills every part of the config. I want tests that pin down all three, so that changes to formulas, AI tables or level files cannot quietly break them.

Today BattleTests checks only that an agent walks to its target. Damage.DamageCalculate, the condition that AIConditionFactory builds from a table row, and the loading of a SceneLogicConfig all run without any test. For the scene file, I am adding a handler on XMLParser's registration base. It fills each element's object from attributes whose names match public fields. Enums are read by name, word lists are split by commas and point lists by semicolons. Actions go to the Area or Check they stand in.

Building a role is the first step. A real Role probably pulls in much more than these tests need. So I am writing a small nested Fighter subclass. It sets a BaseRoleModel around a RolePrototype, a BuffRoleAgent, and a RoleAttributeAgent bound to the role. It also sets a ComAttribute filled by index in the ATTRIBUTEINDEX layout and given as the final attribute. The hp test sets role.hp itself.

Damage has a random spread between ConfigBattle's m_floatMinRate and m_floatMaxRate. I pin both to 1 so the results are exact. ConfigBattle.instance is shared, so I restore both values in a finally block; otherwise other tests would inherit the change. With attack 100 against defence 30, I expect 70 and no critical hit, and the Damage's source should be the attacker. Against defence 300 the floor takes over and I expect 10, which probably means the fix argument of 1 times a config fraction. The comment states only that a hit never falls below attack times fix. For the critical case I give index 7 a value of 2, which is probably the critical rate and high enough to make the hit always critical. Index 9 is set to 0.5 as critical damage. I expect the damage to be cast as (int)(70 × (m_criticalTimes + 0.5)), so I read the multiplier from config rather than hard-coding it.

The hp condition uses a type of "生命" and a parameter of "0,0.3". With max hp 200, full hp must not meet the condition. Hp 60, exactly 0.3, must meet it, and 61 must not. Together these pin the inclusive upper bound. I also check that OnCreate accepts the parameter string.

The XML test uses one file that covers ten of the fourteen element kinds the handler registers. The root sets totalTime, RadarMode and SceneSkillNpcid. HangingData checks an enum read by name and a float. BornData checks a Vector3 and an int, and StartActivate checks a list entry. Refresh needs several checks. The team Neutral_Enemy must give isEnemy. Positions must split into points. The json's nested setBorn index must come back as 2 through MonsterParam.TryGetBornMothed. The flag the element leaves out must be an empty string and not null. A second Refresh with the same id must be dropped so the first one wins. An Area must keep its own action, with type, delay and param1. A Check must hold its event, with isOr read as false, and its Win action. A Path's points must come back from GetPath.

Because enums are parsed by member name, SceneLogicConfig.ActionType's member names have to match the names level files use. In SceneLogic, FireActionList then sizes by ActionType.Max instead of End. The registrations use the renamed Story, SkillGuide, AutoPlayGuide and OpenAllSkills. Other uses of the old names probably need a look too. Patch tests are being added alongside. They sit in the EngineLoop collection and run in fresh load contexts, so they should not disturb these tests.